When a sheet has unsaved note edits and the user opens another file, either by browsing or by picking a recent item, answering Yes to "save changes" does not save the edited notes the way the sheet-switch prompt does. For a recent item, the file path has already moved to the new file before saving. Yes also saves even when the Save button is disabled. In addition, resetting the sheet index during startup, or after a cancelled switch, can trigger the dirty prompt again. Saving from any prompt should match the Save button, and it should write to the file that is actually open.

Today the two file-change branches of the confirmation handler answer Yes by calling `_swDmDoc?.Save()` on the document handle kept from the last load. That is not what the sheet-switch Yes does, and it is not what the Save button does. Both of those go through `ExecuteSaveNotes`, which clears note highlighting and probably writes the edited notes out. Saving the bare handle probably skips the UI edits, so the user's changes can be lost even though they chose to save.

Routing both branches through `ExecuteSaveNotes(null)` brings them in line with the other save paths. The recent-item branch needs more care, because the `SelectedRecent` setter has already written the new path into `SwFilePath` before the prompt appears. `ExecuteSaveNotes` probably saves against `SwFilePath`, so calling it as-is would target the file about to be opened. I'd rather not reorder the `SelectedRecent` setter, since other code may depend on that path being set early. Instead I'll track the path of the file actually loaded in a `_loadedFilePath` field, set only when `OpenSwDocument` succeeds. The recent branch then swaps that path into `SwFilePath`, saves, and puts the recent path back before reopening. Because the field is set only on success, a failed open leaves it pointing at the previous good file.

Once every prompt saves through `ExecuteSaveNotes`, that method should refuse in the same case the Save button does. So it returns early when `SaveButtonEnabled` is false, as well as when `NotesVM` is null. That way no prompt's Yes saves when the button itself would not.

The sheet-index setter also needs attention. It prompts and repopulates whenever `NotesVM.NotesLoaded` is true. The cancel branch already sets `_formLoaded` false around reassigning `_prevSelectedSheetIndex`, but the setter never checks that flag, so the assignment re-enters the dirty check. Gating the setter on `_formLoaded && NotesVM.NotesLoaded` makes that reassignment set only the index. It also covers index changes made before `_formLoaded` is set at the end of loading, and probably the reload after save. The comments near the tour start and the cancel branch should say that the sheet list now depends on this flag too.

Tests should check several things. With dirty notes and a recent item chosen, Yes writes the edits to the previously loaded file, not the new one, and `SwFilePath` ends on the recent path. The browse Yes saves the notes before the open dialog. With the Save button disabled, no prompt's Yes saves anything. Cancelling a sheet switch restores the old index with no second prompt and no repopulate. Changing the index before the form finishes loading raises no prompt.